The scene export for multi-hint AMF files passes bare option numbers (7 and 3) to the AMF exporter, so a reader cannot tell which export options each slicer hint turns on. Nearby code also has an unused printer lookup and redundant casts in the group-arrangement offsets. Please make this code self-explanatory and remove the clutter, without changing how files are exported or how groups are placed.

When the single target file ends in ".amf", the save path calls AMFProcessor.ExportScene with an options value of 7 for slicerHint 1, 3 for slicerHint 2, and 0 with extruder -1 otherwise. Those integers are bit flags, and the exporter already exposes named option constants. I read 7 as not compressing, pretty printing and merging groups, and 3 as the same without merging. I am writing these as ORed OPTION_DONT_COMPRESS, OPTION_PRETTY_PRINT and OPTION_MERGE_GROUPS. I still need to check in AMFProcessor that these constants are probably 1, 2 and 4, so each ORed value equals the old literal and the output stays byte-for-byte the same. I leave the final 0 branch alone because "no options" is already clear.

Two small cleanups sit nearby. In the loop over updated TopoGroups, the local `p` taken from Trans.host.ActivePrinter is never read, so I drop it. Refresh, UpdateOrigin and Land stay as they are. In the arrangement code, `pr.x` and `pr.y` are cast to float even though they are probably already float. I need to confirm their declared type first, because if they were double, dropping the cast would no longer compile. A useful test exports an AMF file under each slicer hint and compares the result with output from before the change, and it also checks that arranged group positions do not move.